Sending files to the handheld misbehaves in two ways. If the application, table or log file cannot be opened, the error is reported, but the send still goes ahead as if nothing happened. And a second send reuses whatever the previous transfer left in the memory buffer, so bytes the new app file does not cover carry stale data. The wanted outcome is that a failed file load stops the send, and uncovered memory looks like erased EEPROM.

In `SendMemory`, the `IDC_FILE_TO_HH` branch calls `FilesToMemory()` and then `OM_SetTime()` unconditionally. `FilesToMemory` is void. Each of its three open failures (app, table, log) calls `CloseTransmit` with a message and returns, but the caller cannot tell, so `OM_SetTime` still starts the exchange after the transfer is meant to be closed. The app image is read into `Memory` with `sapp.Read(Memory, 0, Memory.Length)`. Anything past the file's length is never touched, so it keeps whatever the last send or receive put there. That is the stale-data problem.

I'll make `FilesToMemory` return bool: false at each catch, true at the end. The caller then starts `OM_SetTime` only on success. Having `CloseTransmit` raise some flag the caller checks would be more indirect, so a return value is the clearer path. Before reading, I'll fill the whole `Memory` array with 0xFF, which mirrors an erased EEPROM, so areas the app, table and log don't write are sent as blank rather than as leftovers. The table and log parsing stays as it is. Any other caller of `FilesToMemory` probably still needs a look, since the return type changes.

A test should cover two things. First, sending a short app image leaves the terminal's EEPROM at 0xFF beyond what the files fill, even after an earlier transfer. Second, a missing app file ends the transfer with only the "App file can not be opened!" message and no protocol traffic.